Reading and writing values in the settings INI file each walk the lines with their own copy of the section-tracking and key-matching loop. The rules for "which line holds this key in this section" are written twice, so a future fix to one could leave the other behind. Reads and writes would then disagree about which line a setting lives on. I want that lookup to live in one place that both paths use. Behaviour must stay exactly as it is: same values returned, same lines updated, and new keys and sections placed where they go today.

Today `Getinivalue` reads every line and tracks the current section through `SectionOf`. It returns the trimmed text after the first `=` on the first line whose `KeyOf` matches inside the wanted section, or "" if none does. `Setinivalue` runs a near-identical loop. It also records `end`, the index just past the last non-blank line seen while inside the section. It overwrites a matching line in place and writes the file. Otherwise it inserts `key=value` at `end`, or appends a `[section]` header first when the section never appeared. The two loops share all their matching logic but keep it separately. That duplication is the whole problem.

I'll fold both loops into one private helper. It takes the lines as `IList<string>` so it accepts both the `string[]` from `File.ReadAllLines` and the `List<string>` that `Setinivalue` edits. It returns the key's line index or -1, and passes `end` out. Keeping `SectionOf` and `KeyOf` and sharing only the loop is another option, but then the loop itself would still be duplicated. A single scan that yields both the hit and the insertion point is simpler. The helper inlines the header and key parsing on the trimmed line. That matches the old results, because `KeyOf` already trimmed the key and `SectionOf` already trimmed the line.

I need to keep a few details exact. On a match, the helper must return before updating `end`, as the old loop did. `end` must only advance on non-blank lines, so new keys still land before trailing blank lines of the section. If a section header appears twice, `curr` switches back to it and `end` keeps moving. The new key then goes after the later block, as before. With duplicate keys, the first occurrence still wins for both reading and writing. `Setinivalue` now has a single `File.WriteAllLines` at the end instead of an early write-and-return. The resulting file contents are the same either way.

A test should pin down several things. A set followed by a get returns the value. Updating an existing key rewrites that line in place. A new key in an existing section goes right after the section's last non-blank line, ahead of blank lines. A missing section is appended with its header and the key. Keys with spaces around the name or the `=` are still matched. Nothing else in the file needs to change.